The top frame of the system page polls through a timer, but nothing tells the user when the connection is gone, and idle sessions are never sent back to login. The timer tick should show a "Communication Offline" notice and redirect once the user's last activity is too old.

Today App_TOP.aspx renders the lab, user and unit names, and the existing test only checks those strings. When the page posts back with __EVENTTARGET set to Timer1, the tick handler probably does nothing visible. It needs to render a "Communication Offline" indicator. It also needs to read the user's LastActivityDateTime from UserLogMaster and emit a TimeOutRedirect(); script call once the session has been idle past the timeout. A fresh login must not trigger the redirect. I drive the timeout from the stored last-activity time rather than the ASP.NET session timer because the timer tick itself is a postback and would otherwise keep the session alive forever.

The test posts a tick right after login and expects the offline text without the redirect. Then it backdates LastActivityDateTime for UserId 1 by 20 minutes through iERP_DataLayer and expects the redirect on the next tick. The exact threshold still needs checking against whatever timeout setting the handler reads. The markup and the page's script also need TimeOutRedirect defined.